The test classes label their sections and summaries with bare job numbers such as "Job 17", "Job 25" and "Job 26". These numbers mean nothing to someone reading the tests. Each label should name what it covers, like music and sound, debug tools or utilities for callers, so the tests make sense on their own.

UtilityTests carries a summary that reads "Jobs 17 (music and sound), 25 (debug tools) and 26 (utilities for callers)". Its section comments say only "// Job 17", "// Job 25" and "// Job 26". The numbers come from some numbering that lives outside the code, so the comment above the debug-mode tests gives no hint of what they check. I'll replace each number with its topic. The summary becomes plain prose, and the comments become "Music and sound", "Debug tools" and "Utilities for callers". Those names are already in the summary, so no meaning is lost. I considered keeping the numbers in parentheses, but that would keep the meaningless reference around.

The same pattern appears in TextTests, MenuTests and ServiceTests, so I'll apply the same naming there to keep them consistent. In ServiceTests a single summary covered jobs 18 to 23, so each section there needs its own topic name. Only comments change, so no tests change behaviour and none need to be added.